Two title-screen flows misbehave. When a tap skips a gallery story, that same tap falls through to the settings tab once the gallery is drawn again, so settings opens unasked. On the purchase history page, a record's code label is drawn outside its frame. The tap should stay on the gallery, and the label should start on its frame.

The first test already skips story Story_0_1_0 and checks that GalleryData is drawn afterwards. The skip point lies over where the settings tab sits. It looks like the skip tap is still live after the story closes, or is read again once the gallery redraws, and so it opens settings. The fix probably belongs where the story's skip input is consumed, so the tap is used up for that frame and not reused by the title page. Checking only inside the story misses this, so the test has to let the scene go idle and then assert that TitleSceneCtrl.currentPage is still PAGE_INDEX.GALLERY.

For purchase history, the page opens, the code is drawn and copied, but where the label sits is never checked. Its offset likely does not match the etc_buy_history_waku frame. Rather than pin exact pixels, the test should take the frame's screen rect and require that the code label's position falls inside it. That stays robust to layout tweaks while still catching a label that starts off its frame.